The update code scans running processes under inconsistent, misleading local names. In the ViewModel's `Extract` method and its polling loop, an array of `Process` objects is called `processIds`, and other files use cryptic names. Naming should be made accurate and uniform, with no change in behaviour.

In `Extract`, and again inside the tick-based retry block further down, the code calls `Process.GetProcesses()` and stores the result in `processIds`. It then loops over it and matches `ProcessName` against `_updateName`, comparing both in upper case. The array holds `Process` objects, not IDs, so the name misleads anyone reading it. Elsewhere, `KillProcess` uses `prs` and `prssigle` for the same pattern. I'll rename the array to `processes` in both spots and keep the loop variable `process`, so every scan reads the same way.

This is a pure rename. The matching logic, the `Contains` check and the surrounding try blocks stay as they are. Nothing else refers to these locals, so no callers are affected. I won't pull the repeated scan into a shared helper here, since that would change structure and go beyond the naming fix. A test only needs to confirm that the code builds and that the updater-process matching works as before.